Across the Dalnoro.Module code, many locals holding collections are simply called `list` or `temp`. This tells a reader nothing about the contents, such as whose heroes, which definitions, or which loop infos. The task is to rename these locals so each name states what the collection holds, making the code easier to read and maintain. Behaviour must not change.

In this method, when `_dic` has no entry for `camp`, the code builds a fresh list. It walks `ghostDefs` and keeps each def whose unit's `camp` matches, or every def when `camp` is 0. It stores the result in `_dic[camp]` and returns `_dic[camp]`. The local is named `list`, which hides the fact that it is the per-faction subset of ghost gacha group definitions. I'll rename it `campDefs`, which ties it to the cache key.

This is a pure rename inside one method, so the filtering, the caching and the camp-0 rule stay as they are. I'm not restructuring, for example into a TryGetValue lookup, because the goal is naming only. The same pattern runs through sibling files: `heroes`, `icons`, `loopInfos`, `topInfos`, `allPets`. Each of those renames is local as well. No test is needed beyond compiling. At most, check that the cached list for a camp still holds the same definitions.